The selector enum for moment versus vault-force results has grown several names for the same two choices. Depending on the screen, the "moment" option is called MomentFlechissant, Myy, Moment_mYY, Flexion or Moments, and the "vault force" option is Nxx or EffortsDeVoute. The 2D graphs, the 3D controls, the print layouts and the chart context each compare against their own name. That makes it hard to tell whether a setting made in one place means the same thing elsewhere. I want one name for bending moment and one for vault force, used by every caller.

In this graph class the radio selector drives three decisions. The characteristic (ELS) line shows the MomentFlechissant min/max when the selection equals EnumMomentEffortDeVoute.MomentFlechissant and the EffortDeVoute min/max otherwise. The design (ELU) line makes the same choice using the calcul values. The initializer fills the radio group from the enum, leaving out PressionTrianglaire, Mxx, My and Mz, and then defaults the selection to MomentFlechissant. The other screens do the same kind of test against Myy, Moment_mYY, Flexion or Moments. Those are probably aliases for the same underlying value. With several names per value, a radio group built from the enum may list the same choice twice or show whichever alias reflection returns first. Every equality test also depends on the reader knowing that these names are interchangeable.

I'll collapse the aliases into a single Moment member and a single EffortDeVoute member and update every comparison, default and exclusion list to use them. The alternative is to keep the aliases and mark some of them obsolete. That would leave the duplicate-entry risk in the radio group and keep the confusion alive, so a clean rename is better. Here it means the two branch conditions and the default selection switch to Moment. The exclusion list and the ELS/ELU value routing stay as they are.

Other things to check: the enum definition itself, the printing manager, ChartTools, GraphicResultsPanel titles and the 3D result controls all have to move together. If the selection is persisted by name, for example in the sectional snapshot parameters, older saved data still needs a look. Comments that still mention Myy or Nxx should be reviewed. A test should pin down three things. Selecting Moment routes to the bending-moment min/max and any other selection routes to vault force. The default selection is Moment. The generated radio group contains no duplicate entries.